The package size that the layout generator writes into manifest.json is off. It counts the manifest as it was on disk before the rewrite, but rewriting reformats the whole file. The stored total should count the manifest that ships, so the package size is accurate.

Right now the generator adds up the file sizes, including manifest.json as it sits on disk. It then sets total_package_size and serializes manifestData with the shared indented options, and writes that back. The rewrite can change the manifest's length. Reformatting alone does this, as the existing comment says. So the total describes a manifest that no longer exists. To fix it, I serialize once and then adjust totalSize by the UTF-8 byte count of updatedJson minus the old FileInfo length. Then I store the value again, padded to 20 digits, and serialize a second time. The padding keeps the value's length fixed, so the second serialization is as long as the first and no loop is needed. This only holds if the total stays within 20 digits.

The test has to measure manifest.json after generation instead of capturing its length beforehand. It should assert that the D20 total equals the listed files plus the final manifest and layout.json.